The settings save writes RetentionDays as a hard-coded 90. That literal can drift from the default the rest of the app uses. Saving should write the same shared default retention value as everything else, so there is a single source of truth.

On every save the settings view writes ClientKey, SyncFolders, the repeat-notification flag and RetentionDays to the registry through Services.RegistryService.SaveValue. RetentionDays is always written from the literal 90 turned into a string, and the nearby comment also says "fixed 90". The user cannot change this value from here. The only problem is that the number lives inline in the view. If the default changes anywhere else, this save will quietly write back the old one.

I keep the value fixed on save and do not make it editable, because that would be a behaviour change beyond this task. The value should come from a default exposed by RegistryService, named DefaultRetentionDays, and the comment should be reworded so it stops naming the number. Other places that fall back to 90, such as the load path, probably need a look so they use the same constant. A test should save settings and check that the stored RetentionDays string equals that default.